In the record window for 019 水泥净浆 (ZE07004), the six specimens' measured lengths and widths do not stay as typed. Editing a field on another panel, such as 结构部位, can reset them from the sample panel's nominal 试件尺寸. Strengths, their mean, the share of the requirement and the conclusion then rest on the nominal size instead of the measured one. The measured sizes must stay as the tester enters them, and the sample's size should only seed them when the record opens.

At the end of LoadAll, every panel is told the values of all controls once. After that, every control a panel owns has its TextChanged hooked to NoticeValueChange on each of the other panels. For the cement paste record, this probably means any keystroke in the sample panel makes the process panel re-read 试件尺寸 and refill txb长度/txb宽度 1–6. Typed sizes are then lost whenever an unrelated field changes. The current test depends on exactly that live link: it sets txb试件尺寸 on panels[0] and expects txb宽度6 to become 40.

I am dropping the per-control cross-panel hook instead of trying to filter which fields may propagate. Any filter would be guesswork per test type. A single notice at load time matches what opening a record means: the sample's data gives starting values, and the tester's entries take over after that. The same pass moves LoadRows after DataInitialAddtionAfter, so saved values replace the defaults those routines set. Without that, a saved combo choice comes back as the panel default.

This file's tests lose the live propagation they relied on, so they must type the sizes themselves. A small helper fills txb长度i and txb宽度i for all six specimens on the process panel. The first test keeps setting 试件尺寸 but then types 40 × 40. The test for the share of the requirement types the sizes instead of the nominal size. They should pin that 40 × 40 gives txb面积1 = 1600 and 15.04 kN gives 9.4 MPa with a mean of 9.17. With the requirement at 10 they should give 92 %. A separate record-window test should check that a typed 40.1 survives an edit to 结构部位.